The continue-query dialog asks a Yes/No question for every warning type, including the battery and long-video warnings. Only the selection-by-element export actually acts on the answer. For the battery and long-video warnings the question is misleading, because answering No does not stop anything. Those two should simply warn the user and go on. The selection export should keep asking.

Right now ContinueQueryHelper.GetQueryResult picks the text for the given QueryType: the battery warning, the long-video warning, or the selection-by-element text as the fallback. It then always shows a YesNo MessageBox with the Question icon and returns whether Yes was pressed. As I understand it, only the selection export caller does anything with the result. That means the battery and long-video prompts offer a choice that probably has no effect.

I'm not going to rewrite the callers to honour No. Instead I'll branch inside the helper. When the type is SelectionByElement, it keeps the YesNo/Question dialog and returns whether Yes was pressed. Every other type gets an OK button with the Warning icon and always returns true. That keeps the method's signature and the selection behaviour exactly as they are. I'll also rename the local from "question" to "text", since not every message is a question any more, and update the summary to match. Before I rely on the claim that nobody else reads the result, I still need to check the other call sites. For a test, I want to pin down three things: the selection type still returns false on No, the other types return true with a single OK button, and the warning types show the Warning icon.